In this social test, the same facebook.json payload (logged in, the current player's identity, and one friend "f1" named Ann Lee) is written out in full twice, once for each player process. The duplication makes the setup hard to read and risks the two copies drifting apart. Both processes should clearly share one identical login payload.

The test starts two PlayerProcess instances, `absent` and `second`. Each writes facebook.json from the same inline concatenation: a loggedIn flag, the body of `Me` with its first character stripped, and a friends map holding only "f1". The playerData.json contents differ on purpose. `absent` gets the bare profile, and `second` also gets playerLastRewarded. The facebook payload, though, is meant to match, so copying the expression twice only adds noise and lets the two drift apart.

I'll build that string once, in a local named `facebook`, next to `profile` and `me`, and pass it to both Write calls. A shared helper on the test class would be more than one test needs. The payload is the same string as before, so the test's behaviour should not change. Once the `absent` chain is shorter, it fits on one line. The rest stays as it is: the shared PLAYER_SERVER_DATA temp file and the debug-panels flag on `second`. No other file needs to change, and the test's existing assertions still cover it.